The economic calendar list and its full view cannot be opened. Their view models do not resolve from the terminal module's container, so the calendar dialog fails. Users need the calendar's list and full views to resolve and open like the other research panels.

Right now the terminal module's initializer registers NewsViewerModel and ImageEditorViewModel next to each other, but neither EconomicCalendarListViewModel nor EconomicCalendarFullViewModel is registered. The full calendar dialog is probably opened through a ShowDialog<TView, TViewModel> pattern, so the container has to construct the view model. It can't, because the model is missing. The list's model probably needs an IFtpFacade. The services module is getting that facade registration (FtpFacade over the trading API request queue) alongside this work, so once both models are registered the dependency chain can close.

I'll register both models with the default lifetime, next to NewsViewerModel, and add the Lists.Research namespace import. That matches how the other research and list models are registered here, and it avoids inventing a singleton the views don't need. The shell resolution test should pin this down. It should resolve EconomicCalendarFullViewModel directly, and resolve the EconomicCalendarFullListView dialog factory through Func<IDialogViewModel, TView>, so that any missing dependency fails the test rather than failing at runtime.